The thread core no longer builds against the current project-info library. Several of its enums and types now go by different names: parameter format types, parameter directions, model calculation states, the cache helper, the matching-result point type and the data-exchange type. The client's CanDoAction callback also now takes an extra argument. This file still uses the old names and the old callback shape, so the build fails. It needs to compile against the current library and behave as before: the same truncation error messages, cache loading and clearing, model-state resets after an abnormal point, and break handling.

This file uses the project-info library in several places, all with names that no longer exist there. The truncation error builder compares objFilePI.Format.FormatType against ptInteger, ptFloat, ptExponential and ptString, and objFilePI.Type against ptInput and ptOutput. It also calls CorrectStringValue as an extension on objPV.Val.s. The cache code goes through nmProjInfo.lornetroCache. The model-reset loop of StartCalcInternal, which runs for both normal and abnormal points, resets models from lornetroModelCalculationState.InProgress to NotRun. FillProtocol builds a lornetroMatchingResultCalcPoint, and the break path tests m_ProjInfo.Type against nmProjDataExchangeType.SelfSubmodel. Finally, the CanDoAction call passes only the sender and the action, while the handler elsewhere in this class now takes a third object parameter.

The cause is that the library's API was renamed and this file was not updated with it. I could add aliases or shim types in the library to keep the old names alive. That would leave two vocabularies side by side, and the neighbouring thread-core files are already moving to the new names. Following them keeps everything consistent. So the fix here is a direct rename at each use site and no adapter layer.

The renames that need care are the ones that encode meaning and are not just a prefix change. For the calculation state, the sibling code now treats "mid-run" as iosoModelCalculationState.Started and resets it to None. So InProgress maps to Started and NotRun maps to None, and the reset stays the same: any model caught mid-run goes back to not-run, and RaiseOnCalcModel fires for it. Parameter directions become In and Out, and the Transfer fallback in the message stays as the else branch. For the string case I switch to the static nmVariantHelper.CorrectStringValue(objPV.Val.s), because the extension form is probably gone. The exchange type is the least obvious. SelfSubmodel has to become OPTIMAWEB, which is probably the current name for the same project kind. I should confirm that in the enum before relying on it, since the comment about self-submodel projects having no external models depends on it.

For CanDoAction I pass null as the new third argument. RaiseCanDoAction has no extra data to forward, and the handler ignores that parameter anyway, so the decision still rests on CanWait() and the action code.

Some edge cases are worth keeping in mind. The switch over FormatType must still cover String with an empty message, so that the later Format call returns it unchanged. Also, nothing in the numeric formatting changes: F or E with the precision, D with the length, and rounding before the int cast for integers. The cache path logic must keep falling back from FindCoreCache to getCacheCorePath when no folder exists. The new iosoCache is expected to take the same arguments; I should check its signatures before trusting the swap. Other files in the thread core and UI code need the same renames, and some of those are already in progress.

Since the logic is meant to stay identical, a test should check behaviour at the points the renames touch. For a truncation error it should check that integer, float, exponential and string parameters each pick the right template and format the value as before, and that input, output and transfer parameters each get the right type label. For an abnormal point it should check that only models in the Started state are reset to None and reported. It should also check that a break on an OPTIMAWEB project skips TerminateAllModels and the "calculations finished" log line, and that cache load and clear still find the same per-core folder.